The postal-code CHOICE type's decode and encode methods are hard to read because of their local variable names. The tag variable is called `choiceId_`, and the decoded strings are `BYNUMERIC_CODE` and `BYPRINTABLE_CODE`. Those shouty, constant-style names look like fields or constants, which makes the alternative selection and length checks harder to review. We want clear, conventional local names that say what each value is. Decoding, encoding, the length limits and the exceptions thrown must all behave exactly as they do now. This matches the readability cleanup going on in the neighbouring X.509 types.

Today the decode method reads the tag and length into a local `choiceId_` after marking the buffer. It compares that tag against universal primitive 18 and 19, resets the buffer, and decodes either an `Asn1NumericString` into `BYNUMERIC_CODE` or an `Asn1PrintableString` into `BYPRINTABLE_CODE`. It rejects lengths below 1 or above 16 with `Asn1ConsVioException` and stores the result with `SetElement`. Any other tag throws `Asn1InvalidChoiceOptionException` carrying the tag. The encode method switches on `choiceID`, casts `GetElement()` into locals with the same upper-case names, repeats the 1..16 check and accumulates `encodedBytes` into `totalBytes`.

Nothing here is functionally wrong. The problem is that the names mislead. An all-caps identifier with a `BY` prefix reads like a constant or a generated field. It sits right next to the real constants `_NUMERIC_CODE` and `_PRINTABLE_CODE`, so a reader has to look twice to see that it is a freshly created local. `choiceId_` is also confusing because the method it sits next to, encode, uses `choiceID` for the selected alternative index. In decode, though, the value is an `Asn1Tag`, not a choice id. Calling it `tag` says what it is, and `numericCode` and `printableCode` describe the decoded strings plainly.

I am keeping this strictly to renaming locals rather than also folding the duplicated range checks into a helper or changing the order of decode and check. The sibling files in this cleanup do the same kind of thing, for example `thisObj` becoming `rhs` and `Asn1Init1` becoming `startByteCount`, with no logic touched. A pure rename is easy to review line by line. Any restructuring of the validation deserves its own change where behaviour differences can be argued on their own. The exception arguments, the `DropDown` lookups with their indices, the 1 and 16 bounds, and the `true` explicit-tag flags passed to the inner `Decode` and `Encode` all stay exactly as they are.

One scoping detail matters in encode. In C#, all sections of a switch share one declaration space. The two case bodies therefore cannot reuse one variable name for the numeric and printable values, so `numericCode` and `printableCode` must stay distinct. `encodedBytes` is declared in the first case and assigned again in the second, and that reuse has to keep working. In decode, the two branches are separate blocks, so the same concern does not arise there, but I use the same names for consistency. I also need to make sure `tag` does not collide with any field or parameter in the class. The decode parameters visible are `explicitTagging` and `implicitLength` alongside the buffer, but the class members still need a look.

Nothing outside this file should need to change for this. The renamed identifiers are all method locals, so no caller or serialized name depends on them. The comments about mark/reset and the tag numbers remain accurate after the rename. I will reread them to confirm they do not mention the old names.

For tests, the point is to pin down that behaviour is unchanged. Decoding a NumericString and a PrintableString should each select the right alternative. An unexpected universal tag should raise `Asn1InvalidChoiceOptionException`. Lengths of 0 and 17 should raise `Asn1ConsVioException` on both decode and encode, while 1 and 16 are accepted. An encode/decode round trip of each alternative should reproduce the same bytes and value.